The online upload download endpoint returns any file found under the online folder for whatever userid, sn and file type the query string names, and it does this even for callers who are not signed in. A request should only return a file that is recorded as an upload for that user, sn and file type, and only to a signed-in caller. Otherwise it should return not found or unauthorized, so that uploaded patient documents are not handed out by guessing names.

Today GetbookFor builds the path from online_path, file_type, sn and filenames, joined with backslashes. It resolves that path with Path.GetFullPath and compares it against the base folder, then streams the file if it exists. It never looks at the uploads records, and userid plays no part in choosing the file. So a file sitting in report\31 is served for any userid, and the action has no sign-in requirement. My plan is to mark the action [Authorize]. Before building the path, I will query sp_PatientfileUploadSelect with userid, sn and file_type through DapperHelper, map the rows to OnlineAppointmentRequestFileDto, and return NotFound unless one row's filenames equals the requested name. I use the stored procedure rather than a disk check because only the uploads list records who a file belongs to. I return NotFound rather than a forbidden status, so the response does not reveal that the file exists. The name comparison is exact, so a different case or spelling is also not found. The existing folder-boundary check stays after the list check.

The tests change as well. The existing download and traversal tests now have to pass signedIn: true. Api.Get probably needs that parameter added, and that still needs a look. A new theory writes scan.pdf to disk and then checks two requests. One uses userid 4 with sn 31 while signed in and should get NotFound. The other uses the real owner without sign-in and should get Unauthorized. The fixture probably needs an upload row for userid 3, sn 31 and scan.pdf so that the happy path still returns OK.